The weapon, equipment and bundle-shop tabs can be opened from the mode picker, but in the assembled scene their panels are incomplete. The objects and labels those screens need are never set up, so switching tabs or picking a weapon fails instead of showing anything. I want these three panels built like the others: hidden until their tab is chosen, with weapon stats and buttons, the prop rows, the seven equipment slots and the shop container all present. Then buying, equipping, upgrading and changing category can be played through, and the labels can be checked.

The setup routine registers each screen's component with Add, from RecommandEquiped through GiftBagInMap to ProgressUI, and then stops. ModeUI, WeaponUI, EquipUI and ShopUI are reachable through Root, but the fields their scripts rely on are never filled. That covers the selection array on ModeUI, the weaponObj container and its stat labels, the equipObj container with its prop template and slots, and shopObj. AESWComm now drives these panels directly by showing one tab and hiding the other three, so any of those null references probably turns into an exception as soon as a tab is clicked.

I'll add one static method and call it at the end of the existing setup. It reuses the helpers already in this file: Root finds the screen, Path gets a named child object, and Child<T> gets a typed component under a slash path. I prefer this to more Add registrations. The problem isn't a missing component; it's a set of references inside components that already exist, and keeping them in one method per feature area makes the object paths easy to read next to the panel scripts.

The arrays must have the sizes the scripts index into. ModeUI.selecteds gets one entry per GameMode up to MixedMode, and wpTypeSprites gets one per QWPType up to SUBGUN. lvs gets five entries. The weapon row under wpParent and the propItem under items are templates the panels clone. I set up their sprites and labels (Num, Title, desc, price, buycount, equip) once on the template so every clone inherits them. The weapon, equipment and shop containers start inactive because their Show methods turn them on.

The equipment slots need care. There are seven, 0Glove through 6SubWeapon, and their names double as category button names, so each needs a prop sprite and a Transform in equipProps. Only the first five get placeholder text (Gloves, Armor, Medkit, Grenade, Decoy). The two gun slots have no empty label, because the weapon shown in them comes from the weapon tab. The Equip and equip children are two different objects that differ only in case, so I label them "Equip" and "Equipped" so a dump can tell them apart.

AESWComm now has an aeswObj field that it deactivates in Awake. I still need to check that it is assigned somewhere in setup, or Awake will fail before any of this runs. I should also check that the UI scripts' Awake methods don't touch these fields before my method runs, given the order of Add calls.

The tests drive the game from the menu through Begin and the gift popup into the tabs and dump state with show, and no output may contain an exception. For weapons, the test checks that SL8G shows the "Equip" label and 2000 coins. After equipping, upgrading and buying a clip, it checks "Equipped", "Upgrade to LV2", clip size 8 and 400 coins. After switching to the HandGun category, it checks for ANACONDA at 2500. For equipment, the test checks the "Gloves" placeholder at 2000 coins. After buying, that placeholder is gone, the quantity is 1 and the coins drop to 1200. Buying a grenade then moves the Equiped marker to it, and equipping again moves it back. Bundles should add props only when actually bought.